Two things go wrong after a round of the Influence game, and in the other game pages too. The "Double your total points" rewarded button can appear without being tappable. Stored top score and total points also go stale in memory, so later rounds in the same session compare against old values and save wrong totals. Both should stay correct across repeated rounds.

When the rewarded layout is shown, the code sets `btnPlayRewarded.IsVisible` and `Opacity` but never `IsEnabled`. If something disabled the button earlier, probably while an ad played or during a previous round, it comes back visible but dead. I'll set `IsEnabled = true` next to the visibility change. The other game pages and the shared fade-in helper need the same fix.

In the score-saving method, a top score above `GlobalVariables.statsManifest[0]` is written to storage, but the in-memory array is left untouched. The online total is saved as `statsManifest[1] + points`, which also leaves the array alone. A second round in the same session then reads the old values. It can overwrite a higher top score with a lower one and lose the previous round's points from the total. I'll assign `statsManifest[0] = score` on a new top score and use `+=` for the total, so memory and storage match. This is simpler than reloading from storage. Offline rounds still skip the total, as before. A test should play two rounds in one session and check both the stored values and the array values, and check that the rewarded button is enabled whenever it is shown.